In FullTeam, the parsed list of teams sits in a local named Teams1. The name is capitalised like a type or field, and the trailing digit means nothing. Readers of SubMenuNationalLeuge should see at a glance what the variable holds. This is a readability cleanup, and behaviour must stay identical.

Today FullTeam parses the incoming JSON text into a local called Teams1, clears AllTeam, and loops over Teams1 by index. For each entry it builds a Local_teamdata from Teams1[i], fills its players by filtering on the team's nation, and adds it to AllTeam. The logic is fine. The name is the problem: the capital letter and the "1" suggest a second collection that does not exist. I'm giving the local a plain lower-case name, teams, in line with the other descriptive renames I'm doing across these classes.

This is a local-only rename, so nothing outside the method changes. I only need to replace every use inside FullTeam: the loop bound, the indexer, and the declaration. The loop index, the call to init_with_player_with_json and the FilterByNation lookup stay as they are. There is no new behaviour to test. A successful compile plus the existing national-league flow filling AllTeam as before is enough confirmation.